The client search grid sometimes shows results for text the user has already changed. An older lookup that finishes late overwrites the grid with a stale list. Also, ticking or unticking "all" on elementary policies reloads elementary policies even when the elementary radio isn't selected. Both should stop.

The search handler awaits GetZenranorClientsAsync with valName. It then posts a BeginInvoke that replaces dataGridClients.DataSource whenever clntJson.Count > 0. Lookups can complete out of order, so a slow reply for an earlier text can land after a newer one and replace it. Inside the posted action I can compare valName with clientSearchTxt.Text. That check runs on the UI thread, so it reads the current text, and a mismatched reply is dropped. An empty result already leaves the grid untouched, and a stale one now does the same. Cancelling earlier requests would be heavier than this check. I'll update the comment so it covers stale replies too. The same search pattern sits in sibling forms and needs the same guard.

AllElmChk_ToggleStateChanged calls elmPolLoad(false) when AllElmChk is checked and elmPolLoad(true) when it isn't, whatever the radio state. I'll return early unless elmPolRdo.IsChecked and update the summary to match. Something probably still has to reload once the radio is selected again; that path needs a look. Tests should pin two things. A late reply for an old text must not change the grid. Toggling "all" while the radio is off must not call elmPolLoad.